The generated protobuf classes used by the client have been regenerated under a new naming convention. Packet group values now look like ePacket_Group_InGame_Info instead of PACKETGROUP_INGAME_INFO, and per-message packet indices sit in an EnumPacketIndex enum with names like eObserver_Admission instead of the PacketIndex.PI_PROTO_*_NOTI/RES names. The in-game network handlers still use the old names, so the client no longer compiles against the updated protocol. The in-game info handler, and its sibling handlers, need to work with the new generated names. Observer and game-info packets should be dispatched exactly as before.

Today the info handler's MessageProcess passes PACKETGROUP_INGAME_INFO to ProtocolUtility.ProtoBufHeaderProcess to unwrap the header into a ProtoInGame_Info. It returns early if the packet is not the right one. Otherwise it switches on packet_index, casting the values of the nested PacketIndex enum to int. The cases handle four indices: observer admission sets the observer count when the game UUID matches, observer exit has its own handling, the observers info list sets the count from observers.Count, and game info first resets the unit line counts. None of those enum members exist any more in the regenerated protocol types, so every reference breaks at compile time.

The fix is a rename only. The group becomes ePacket_Group_InGame_Info. The four indices map to eObserver_Admission, eObserver_Exit, eObservers_Info and eGame_Info in EnumPacketIndex. I am keeping the (int) casts and the switch on packet_index rather than rewriting dispatch, for two reasons. The field still looks like an int compared against enum values, and the sibling handlers (Hero, InGame, Gesture) are being updated the same way, so they stay consistent. I could add a compatibility alias layer mapping old names to new ones, but that would only hide the generated names and would drift the next time the protocol is regenerated.

The mapping needs care because the new names drop the NOTI/RES suffixes. I have to pair each old constant with the right new member, not just a similar-looking one. Elsewhere the new names are not always literal translations: in the gesture handler EST_HERO becomes eUnit, and in the InGame handler CHARGE_ATTACK_AVAILABLE becomes eReady. So I should check each pairing against the generated definitions and not trust the names alone. Only the enum identifiers change. The message field accessors such as proto_observer_admission_noti, proto_observers_info_res and player_uuid keep their names in this file and are untouched. I should still confirm that the regenerated classes kept those property names.

Beyond the four handlers I'm updating, I need to find every other use of PacketIndex, PACKETGROUP_* and the old ProtoCommon enum names across the project. That includes request senders that build packets with these indices, not just receivers. A sensible test feeds one header of each of the four types through MessageProcess and checks that the matching branch runs. It should confirm that the observer count is set from observer_count for admission and from observers.Count for the info list. A packet with the wrong group should still return early.